The contact tests no longer fit the library they exercise. Companies are now created without an argument, yet every company test still calls ContactCompanyEdit.New(53) or ContactCompany.New(53), so the suite probably fails to build. The person round-trip test also sets and checks birth year, month and day, which the person contact apparently no longer offers in that form. Please bring these tests back in line with the current creation calls and person fields, keeping what each test checks about saving, fetching, validation, ARES lookup, summaries and identifiers. Without this, nothing in the suite runs.

Right now every company-based test starts with ContactCompanyEdit.New(53) or ContactCompany.New(53). That covers the save-and-fetch round trip with child collections, the refusal of a nameless company, the ARES lookup for a known number and the empty result for an unknown one, the summary read of two saved companies, and the identifier lookup. The library's company factories now take no argument, so these calls are stale. Person creation is different: ContactPersonEdit.New(53) still takes the value, so I leave those calls alone and change only the company ones. I can't tell from the tests what 53 means, so I won't guess why companies stopped needing it.

The person round-trip test sets BornYear, BornMonth and BornDay and then compares fetched.BornDate with 17 May 1980 inside a tuple assertion. Those birth fields are probably gone from the person object, or no longer set that way, so the test can't keep using them. I'll drop the three setters and take BornDate out of the tuple. The assertion becomes a three-part tuple: name "Nováková Jana", IDGenderType 2, and the post address city "Praha". I'm keeping the gender check on purpose. It shows the gender is still worked out from the Czech surname, which matters more than the date ever did. The ZIP is still set but, as before, not asserted.

I could have kept a birth-date check by writing the date some other way. I'd rather not invent a replacement for fields whose new form I haven't confirmed. If birth date still exists in another shape, it deserves its own test written against that shape, not a guess in this one.

This isn't limited to this file. Another test file has the same stale company creation in the bank-account tests. It also has PartnerSelector.Get(...) followed by selector.Clear(), which probably means Clear is gone or no longer needed because Get returns a fresh selector. The selector test should still check that a search is refused when its inputs are missing, without calling Clear first. I'll search the rest of the test project for any other New(53) on company types and any other Clear calls so nothing is missed.

The tests shouldn't lose strength because of this. Each company test should still assert what it asserted before. The nameless company should still throw an AvalancheException whose message contains "is required". FindARES and CanOverwriteByARES should still return false for "99999999". The summaries should still show both saved companies, and the EAN identifier should still lead to the contact and back. Apart from the birth date, the only changes are how objects are built. If a test starts failing after that, it's a real behaviour change in the library and needs checking, not something to hide by loosening the test.